Calendar export from an OLM archive does not seem to take each event's start time zone into account. Events stored in a named zone other than UTC should come out at the right instant. That includes zones with half-hour offsets and zones that were on daylight saving time on the event's date. Today the sample archive used by the tests gives every appointment the UTC zone, so a wrong conversion would go unnoticed. The tests need to cover a real non-UTC zone so that mis-timed meetings in exported calendars are caught.

The shared sample archive builder, `Sample`, writes a Calendar XML with two appointments. "Team meeting" (uuid-1) and "Old party" (uuid-2) both have `OPFCalendarEventCopyStartTimeZone` set to UTC. The start and end times are written without an offset, so for both events the zone field is the only thing that says what instant they mean. Because both are UTC, a converter that ignores the zone and one that applies it give the same result. Zone handling is therefore not exercised by the tests at all.

I want the "Old party" event to sit in America/St_Johns. It is dated 2019-05-05, when St. John's is on daylight time at UTC-02:30, against UTC-03:30 in standard time. That one choice catches several likely mistakes. Code that keeps only whole-hour offsets gets it wrong. So does code that uses the zone's base offset and not the offset on that date. The largest mistake, dropping the zone entirely, is caught as well. The times are also useful. A 18:00 local start is 20:30 UTC, and a 22:00 local end is 00:30 UTC on 2019-05-06, so the event crosses a date boundary once converted. A converter that rebuilds the UTC date from the local date would break here. I leave "Team meeting" in UTC so the plain path stays covered, and I update the comment above `Sample` to record that one event is in a UTC-02:30 zone.

I change only the zone and keep the 2019 date and the other fields. The event is probably used by tests that filter by date or count old items, and those tests should still work. Any test that checks the exported start or end of "Old party" has to move to the converted values. I still need to check which tests depend on it. The export code itself has to resolve the zone name to an offset that is right for the event's date. Resolving the IANA name "America/St_Johns" may depend on the platform's time zone data, so that lookup needs a look. An unknown zone name also needs a defined fallback, probably treating the time as UTC, rather than throwing.

The tests should check that "Old party" is exported as starting at 20:30 UTC on 2019-05-05 and ending at 00:30 UTC on 2019-05-06. If the output uses a TZID, they should instead check that the zone and local times are kept together with an offset that matches. "Team meeting" should still come out at 09:00–10:00 UTC on 2024-01-20.